The departures globe view of the menu shows its own separate "Fly" button under the missions layout, even though the bottom "Play" button is the one players use to start. This duplication is confusing. The globe view should use the single bottom Play button to start the selected flight, and that button should be hidden when the selected flight is locked.

Right now the menu builder creates a dedicated button under hud.layoutMission named "Fly". It is wired to buy's "OnButtonPressed" and labelled "FLY", and it is stored in missions.flyButton. So that button only forwards to the buy target, and the missions code toggles it, probably hiding it for locked flights. The result is two controls that do the same job. The simpler fix is to point missions.flyButton straight at buy.gameObject and stop building the extra button and its label. Then whatever the missions logic does to flyButton applies to the existing bottom button. I'll leave a short comment explaining why the buy button doubles as the fly button.

The tests that look up "MenuCanvas/Missions/Layout/Fly" must switch to "MenuCanvas/Bottom/Play", which I take to be where buy lives. They should check three things: tapping a locked flight hides Play, tapping an unlocked one shows it, and tapping Play from the globe loads GameScene. One thing to check is that hiding buy for a locked mission doesn't leave it hidden when returning to the hangar view.